The ADO connection class is full of one-line getters and property accessors that declare a local named result, assign it once, and return it on the next line. There are dozens of these, from GetCommandCount and GetVersion to the event accessors such as get_OnWillConnect. The pattern doubles the size of trivial members and makes the file harder to scan for the few methods that do real work. I want every such pass-through to return its expression directly, with no change in behaviour, attributes or signatures.

Right now nearly every simple accessor in this connection class follows the same shape. A typed local called result receives one expression, such as this.ConnectionObject.CommandTimeout, FCommands.Count, base.AfterConnect or FTransactionLevel > 0, and the method returns it straight away. That shape shows up in the internal Get* helpers, in the public property getters that forward to them, in the get_/stored_ pairs for DefaultDatabase and Provider, and in the synchronized event getters. Because the local is never read twice or modified, it adds nothing.

What is needed is a mechanical rewrite to direct returns. I am limiting it to members whose whole body is a declaration of result followed by returning it. Methods that assign result conditionally, loop to build a value, or set it inside a try/catch stay as they are. Their result variable carries state across branches, and folding those would mean restructuring control flow, not just removing a line. The methods with doc comments about set mapping, ADO's database lookup and the connection string during form writing are in that category. I am leaving them for a separate pass if anyone wants one.

I considered going further and converting the forwarding properties into expression-bodied members, or collapsing the Get* helper and its public property into one. I am not doing either. The helpers are internal and may be called elsewhere in the project, so they need checking before anything merges. Expression-bodied syntax also depends on the language version the project targets, which I have not confirmed. A plain return statement works everywhere and keeps the layout recognisable.

Evaluation order and side effects need a check. Each removed local was initialised with exactly the expression that is now returned, so the same member access, cast or call runs once, in the same place. The casts stay exactly where they were: (TCustomADODataSet) on GetDataSet, the as TADOCommand on FCommands.get_Items, and the byte-then-enum cast in GetCursorLocation and GetMode. So an invalid cast still throws and a failed as still yields null. IsDefaultDatabaseStored keeps its odd-looking System helper call and the != 0 comparison untouched. The [MethodImpl(MethodImplOptions.Synchronized)] attributes on the event getters stay on the methods, so locking behaviour is identical. Attributes such as Browsable, DefaultValue, IndexerName and SpecialName, and the [param: In] on setters, are not touched. Setters are not edited at all.

Nothing outside this file should need to change. Signatures, accessibility and names are the same. Reflection-based designers that read DefaultValue or Browsable see the same metadata.

For verification, the existing behaviour is what a test should pin down. Reading CommandCount, the Commands indexer, get_DataSets, InTransaction and the timeout and mode properties on a TADOConnection should return the same values as before. Casting failures in get_DataSets should still raise. stored_DefaultDatabase and stored_Provider should still report the same booleans for empty and non-empty values. Each event getter should return whatever handler its setter stored. A compile plus the existing suite should be enough, because there is no logic change to cover beyond that.